The query services build their own user and form repositories over the application context. The session helper does the same thing on every user or time-zone lookup by SID. As a result, several repository objects for the same data exist side by side, even though the application context already holds user and form repositories. User and form lookups should go through the context's own repositories, so that everyone sees one repository per context and one unit of work.

Right now the query-services class creates each repository lazily over AppContext and caches it in a backing field. That includes UserRepository and FormRepository. The other class goes further: GetSingleUserBySid and the time-zone lookup each construct a fresh UserRepository(AppContext) per call. AppContext already exposes UserRepository and FormRepository, so these copies duplicate objects the context owns. Any state a repository keeps would probably diverge between the copies. Keeping a lazily cached copy still leaves two instances, the service's and the context's. So I drop the backing fields and make both properties return AppContext.UserRepository and AppContext.FormRepository directly. The other repositories keep their lazy construction, and I reword the comment to explain the split.

In the session-helper class, both lookups switch to AppContext.UserRepository. The Forms.Persistence.EntityFramework.Repositories using goes away. I should check that nothing else in that file still needs it.

The existing guards stay. The early return of null and the ArgumentNullException for a missing context come before any repository access, so a null context still fails the same way.

A test should pin down two things. First, the service's UserRepository and FormRepository are the same instances as the context's, on repeated access too. Second, the SID lookups use the context's repository rather than a new one.